The game scene's main camera is set up with an orthographic size but is never switched to orthographic, so it renders in perspective from far above. The view should be the flat, top-down one that the camera size and the off-screen tile logic assume.

Right now the game scene builds a rig object and adds a "Main Camera" under it, 500 units up and rotated to look down. It then sets orthographicSize to CameraSize. A Unity Camera is perspective by default, though, and orthographicSize has no effect until orthographic is turned on. Other parts of the scene are sized from CameraSize. The tile spawn manager sits at CameraSize + Step, and the "gc" trigger sits at -CameraSize - 180 so it frees tiles once they are off screen. All of that assumes a fixed half-height view, which a perspective camera does not give.

The fix is to set cam.orthographic = true just before the size is assigned. I don't want to try adjusting field of view or height to match, because the existing code already states the intent. ValleyScene has the same issue and gets the same one-line fix. A test should check that the game scene's main camera is orthographic with orthographicSize equal to CameraSize.